The cached second line of text for each preset row is stored in a field called UiLine2. That name describes where the text sits, not what it is, so it reads poorly next to UiTitle. The field should be renamed to something that says it is the row's subtitle: the saved time and detail, or the error text. Every place that builds or draws preset rows should use the new name, and nothing the user sees should change.

The preset entry class caches two strings for drawing a row. UiTitle holds the bold name with DEFAULT, LOADED or INVALID tags. UiLine2 holds the grey "Saved … · detail" line, or for an invalid preset the red escaped detail followed by "only Delete is possible". Two UI files build these strings and draw them. Each draws UiTitle in _body and UiLine2 in _small just below it. The name UiLine2 only says where the text goes, so I'm renaming it to UiSubtitle to pair with UiTitle. This is a pure rename. I'm not restructuring, for example into a single object that holds both strings, because these are plain cached fields and a new name is all that's needed.

The field declaration has to change along with every read and write. Here that means one build site and one draw site in each of the two UI files. The field isn't internal like Path, so other code could read it, and I should search the whole project for any remaining UiLine2. The compiler will catch any I miss. Behaviour must not change: the same text, colours, '<'→'‹' escaping and layout. A render check of one valid and one invalid preset row should show identical subtitles before and after.